When a device record has no image paths (DeviceImgPath and DeviceField3 are empty strings), its detail popup does not show the "暂无图片" placeholder for the photo and QR code. It shows an image from the loaded device textures that belongs to some other device. Users can then take another device's photo or QR code as this one's. A device without images should show the blank placeholder in both slots, as a device whose image file is missing already does. The popup tests should cover a device that has no image paths at all.

In MouseDown1_1, opening a device's details fills two UITextures, DeviceImg and DeviceQrCode. For each one the code loops over Singleton.Instance.deviceTextureList and assigns any texture whose name contains item.DeviceImgPath, or item.DeviceField3 for the QR code. There is no break, so the last matching texture in the list wins. A path such as "missing.png" that matches nothing leaves whatever was set before the loop. Going by the existing test on device 12, that is the "暂无图片" blank, which is probably assigned just before each loop.

The problem is the empty-string case. string.Contains("") returns true for every string, so a device whose DeviceImgPath is "" matches every texture in the list. It ends up showing the last loaded texture, which is some other device's photo. DeviceField3 has the same problem for the QR code. A null path is worse, because Contains(null) throws. A record that leaves the field out of the JSON could probably give that null, and it would fail the whole popup update.

The smallest correct fix is to skip the match entirely when the path is null or empty. I'll add a string.IsNullOrEmpty guard to both conditions so the blank default stays in place. The code invites a few other options. I could switch from Contains to an exact name match, but texture names and stored paths may not line up exactly (extensions, prefixes), so that could break devices that show correctly today. I'd need to check how the textures are named before risking it. I could also add a break after the first match, which is reasonable, but it would not fix the empty case because the first texture would still match. I could instead filter empty paths where the JSON is parsed, but other code probably reads these fields too, and the guard at the point of use is the narrowest change.

Edge cases: a whitespace-only path would still match any texture containing a space. That seems unlikely in this data, so I'll leave it. Null is handled by the same guard. The guard only blocks the empty-path match. Devices with real paths like "dev11.png" match exactly as before, and unmatched paths like "missing.png" still fall back to the blank.

Nothing outside these two conditions needs to change, although the two loops are near-duplicates and would be worth folding together later. The test data in DetailPopupTests needs a third device record, AutoId 13, with empty DeviceImgPath and DeviceField3 and a distinct location3d so it gets its own icon. I'll also update the comment on the Devices constant to say there is now a third, imageless device.

The test should click the third device's icon and assert "暂无图片" on both "Scroll View1/ImgBox/DeviceImg" and "Scroll View1/QrCode". It should first close p1-1 after the device-12 assertions, so the third device opens in a fresh popup. Before the fix, this check would show a real texture name from the list instead of the blank. The existing NoErrors() at the end also catches an exception from the popup code.